The layout view model has confusing local names. The work area used to position the small window is called `duttyarea`. The loop that refreshes mic and display names declares a local named `LayoutCell`, which reads like the type. This is part of a wider readability cleanup. Both spots should read clearly, with behaviour unchanged.

The small-window setup reads `SystemParameters.WorkArea` into a variable called `duttyarea`. It then places the 240×135 window 100 pixels in from the work area's right and bottom edges. The name is unclear and says nothing about what the value is, so I'll rename it `workArea`. The arithmetic stays the same: `Right - 240 - 100` and `Bottom - 135 - 100`. In the refresh loop over `mLayoutCellList`, the local `LayoutCell` shadows the type name, and another file in this namespace also uses `LayoutCell` for static access, such as `LayoutCell.LayoutCellBgImage`. Calling `item.Value.RefreshMic_Displayname(isinSmall)` directly removes that ambiguity and needs no new name.

Both are pure renames or inlinings, so behaviour should be identical. Related cleanups in other files follow the same pattern: inlining `PopUploadUC`, renaming `enumValue` and `aboutRmvCell`, and using `MAX_LAYOUT_CELL`. No test needs new assertions. Existing checks on the small window's default position, such as Left 1580 and Top 805 for a 1920×1040 work area, should still pass. The mic name refresh should still reach every cell.